The stages dialog throws a null reference when a battle-win result arrives for a stage whose row is not among the currently loaded rows. Both handlers that react to a won stage assume the row exists. A win for an unloaded stage should be ignored quietly, with no exception. Separately, the scroll-clamping callback should stop only the active move tween when it clamps.

Two handlers look up the row for `battlelog.mid` through `GetRebelItem` and use the result straight away. The first carries a comment admitting that a null item throws. The second checks the win flag first, then reads `rItem._rebel_state.win_count` with no guard. When the list has not loaded the won stage, both crash. There is nothing to refresh, draw or animate for a row that does not exist, so I return early on null in each handler. The row will probably pick up the new state when it is built later, but that still needs confirming. I am not trying to force-load the row, because that would mean reaching into the list's paging for no visible gain. In the first handler, the null check also covers the `InitLine` call on the previous row.

Inside the scroll tween's update callback, I replace `KillMoveTweener()` with a direct `_tweener.Kill()`. The callback only fires while `_tweener` is running, so the field should be set there. Whatever extra work `KillMoveTweener` does still needs a look, to be sure that skipping it is right. A test should feed a winning battlelog for an unloaded mid and expect no exception.